Saving a VSDXMF marker file on a machine set to a decimal-comma culture such as German writes numbers like "10,5". The file's fields are comma-separated, so it cannot be read back. The file should always use a '.' decimal point and round-trip whatever the user's culture.

WriteVSDXMF builds each marker line by joining Symbol, FileName, CP, PP, SP, EP and Overlap with commas. It formats the five floats through Convert.ToString with no culture, so the current culture decides the decimal separator. ReadVSDXMF splits each line on ',' and parses with Convert.ToSingle, also using the current culture. Under de-DE a value like 10.5 becomes "10,5", which splits into two fields and shifts every later field. The read then does not fail; it parses the split pieces and returns wrong marks. I'll pass CultureInfo.InvariantCulture on both sides. Changing the field separator is not an option, because it would break existing files and the format. A comma inside a name still breaks the read, and I'll say so in the comment rather than hide it.

The test should switch the thread to de-DE and write the marks. It should check that the first line reads "k a,ka.wav,10.5,60.25,80,400.125,30\r\n", then read the file back and compare it to the original marks. The original culture must be restored in a finally block.